Tapping a video target calls LoadMP4, but it builds the download URL and the local file path from a name field on the component that stays empty unless something sets it. Videos should be fetched and saved under the tracked object's own name, without callers having to prepare anything.

Today LoadMP4 on ObjectControl joins "http://videos.example/", name and ".mp4" for the download address, and joins the persistent data path and the same name for the file. A comment in that method says this name is the class's own field and not the GameObject's, and that it is empty unless set first. So unless a caller assigns it, the URL becomes "http://videos.example/.mp4". The test works around this by setting control.name to "ptvideo-a-b" before it calls LoadMP4, which hides the bug. I will read transform.name instead, which is the object's name in the scene, and drop the outdated comment.

The test should then call LoadMP4 directly on the ObjectControl found at "ptvideo-a-b", with no setup. It should still check that the player opens and that ptvideo-a-b.mp4 appears in the data folder. That pins down the case the workaround used to mask.